When a user clears the product/barcode cell ("品名/条形码") on an outbound line, the line keeps its old item data, such as the internal code and brand. Clearing a product with the outbound warehouse filled should reset that line, so stale item details don't stay on a line with no product.

The cell-change handler returns early when b.showdataing is 1. It also returns early when the focused row's "品名/条形码" value equals System.DBNull.Value. After that it alerts if fckc (the outbound warehouse) is empty. Only then does it reach the product branch, which resets "商品内码" to 0, "品牌" to null, and so on. That reset runs only when the value is exactly null. A cleared cell probably comes back as DBNull, so it hits the first early return and never reaches the reset. Even if it did, the null check would not match it.

I don't want to drop the DBNull guard completely. Then edits to other columns on an empty row would trigger the warehouse alert and the rest of the processing. So I narrow the guard: it still returns on DBNull unless the changed column is "品名/条形码" and fckc is filled. When the warehouse is empty, clearing the product still returns silently with no alert. In the product branch I treat DBNull the same as null. The guard still reads FocusedRowHandle, not e.RowHandle, and I leave that as it is.

A test should check three things. Clearing the product with the warehouse filled zeroes "商品内码" and nulls "品牌". Clearing it with no warehouse shows no alert. Editing other columns on a blank row still does nothing.